Two methods in the recycling lot production structure store a value in a throwaway local and then immediately return it. This adds noise when reading the code. It should be tidied so each method returns its value directly, with no change in behavior.

GetRecyclingTruckEndPoint asks CarManager.Get.GetClosestDestinationPoint for the closest destination point to the building's grid location. It puts the result in closestDestinationPoint and then returns that variable. WriteData builds a ProductionStructure_RecyclingLotData from the base data bytes and m_iMomentForTruckToReturn, keeps it in data1, and returns it. Neither local is used for anything else. The name data1 in particular says nothing and reads like leftover clutter. I'll return the call result and the object initializer directly. That keeps the same calls, the same initializer fields and the same order.

I'm not touching anything else. The comment about saving only the return moment stays accurate, and the method signatures stay the same, so callers are unaffected. Behavior is identical, so no new test is really needed. The existing save/load round trip of MomentForTruckToReturn, and the truck end-point lookup, should just keep passing. If a check is wanted, a round-trip test that writes and reads back the data and confirms the moment survives is the one worth having.